The Tally tests seed ledger mappings by writing TallyLedgerMapping rows straight into the database. So nothing covers how a user actually confirms a ledger's tax classification, and the CLI has no way for the shell's ledger-mapping screen to store one. I want a `tally-ledger-map` command that records a user-chosen classification for a ledger. The mapping should apply either to one GST registration or company-wide for a Tally company. Mapping an already-mapped ledger again should change its classification in place, not add a duplicate row. The tests should seed their mappings through this command.

Right now StartAsync opens a scope, gets GSTComplianceDbContext and adds one TallyLedgerMapping per ledger. Each row carries only TallySourceCompanyId, so every mapping is company-wide. Each is marked UserConfirmed, but IsUserOverride is never set and no registration is ever involved. That skips the path a real user takes. It also leaves untested the difference between registration-scoped and company-wide mappings, and it never checks what happens when a ledger is mapped twice.

I'll add a `tally-ledger-map` command next to `tally-setup`. It takes either `--registration` or `--source-company`. When it gets a registration, it loads the TallyGSTRegistration and uses that record's TallySourceCompanyId. The lookup keys on source company, on registration ID (null when the mapping is company-wide) and on the ledger name compared case-insensitively. If a row matches, the command updates it; otherwise it adds one. Either way it sets the classification, sets MappingStatus to UserConfirmed, sets IsUserOverride to true, and saves. I prefer this to keeping the direct DbContext seeding, because that seeding can never catch a bug in the upsert. Two edge cases need care. An unknown registration should fail with a clear ArgumentException. A registration mapping and a company-wide mapping for the same ledger name must stay separate rows, which is why the registration ID is part of the match.

In the test, tax ledgers are mapped to setup.TallyGSTRegistrationId and the NotTax ledgers to setup.TallySourceCompanyId, so the sync runs over both scopes. To pin down update-in-place, I first map "Input CGST" wrongly as InputIGST and then remap it as InputCGST. The existing sync assertions pass only if the second mapping replaced the first rather than leaving two conflicting rows. The cess ledger stays unmapped, as before.